When contents are sent to one client between polls (on request, or as part of a full send), any change made since the last poll never reaches the other clients. That leaves partners with stale container contents until something changes again. Every client should get such a change.

In ContainerSync, the loop that sends each slot's items to a single client (onlyTo: clientId) writes signatures[Key(data, slot)] = Signature(items) for every slot whose items are not null. The later per-container path does the same after deciding sentFull. The signatures map is how the poll decides what changed. So if a container changed after the last poll and one of these targeted sends runs first, the new signature is stored as "seen". The poll then treats the contents as unchanged, and only the one client that got the targeted send learns about the change.

I will only record the signature when there is no previous entry or it equals the current one. When it differs, I leave the old value in place so SendChanged still sees a difference and sends to every partner. In the second path I keep setting sentFull on a mismatch but skip the write in that case. The requesting client may get the same contents twice, which seems harmless. A test should change a container, trigger a single-client send before the poll, then poll, and check that the other clients receive the new contents.